The recycle exchange screen shows the wrong cost text on each tab. The fighter tab says "exchange for N fighters" when it should state the skill-item cost, and the other tabs are shifted the same way. It also only knows three exchange counts while there are four shops. Each tab should name what it actually costs, and each shop should have its own count.

Right now RECYCLE_KOUKAN_TERM_STRING pairs each tab with the text for its own item kind: fighters, then skill items, then ability items. The exchange is a cycle, though. A fighter tab takes skill items, a skill-item tab takes ability items, and an ability-item tab takes fighters. So every label is off by one, and the fix is to rotate the strings so index 0 reads skill items, 1 ability items, 2 fighters. I'd rather fix the table than change the index the callers pass, because the table is what is mislabeled. The comment should describe the cycle so nobody "corrects" it back. RECYCLE_KOUKAN_TERM_VALUE holds only 3, 5, 10, but there are four shops, so a fourth shop would read past the end. I'm adding 15.

Other files probably need changes too. Whatever indexes the value array by shop has to cover four shops, and I still need to check that each caller indexes the string array by tab and not by shop. A test should pin each tab's text and each shop's count, and the fourth shop must not go out of range.